Under Mono, the dialogs that take their font from the embedded radio font fail as soon as text is measured, because Mono's System.Drawing throws on fonts built from the private font family. The forms should open and lay out on Mono as they do on Windows.

Right now GetMemFont builds its Font directly from pfc.Families[0], the family held in the PrivateFontCollection. That happens in both the overload that takes a size and style and the one that takes only a size. LoadFont runs only while the collection is empty. Mono's System.Drawing can't measure a Font made from a private family and throws. Forms such as the about box, favorites and stations editors set this.Font from GetMemFont in their constructors, so on Mono they probably fail as soon as text is laid out.

My fix is to build the Font from pfc.Families[0].Name instead of from the family object. On Mono that name resolves only if the same font is also installed on the system. If it isn't, GDI+ probably substitutes a default font rather than throwing. I'll say this in the method comment. On Windows, I'd expect the name to resolve to the installed copy as well, so an installed font is probably still needed there for the embedded look. LoadFont still runs first, because the name comes from the private family.

A test should check that both overloads return a Font whose name matches the embedded family. It should also check that measuring text with that Font under Mono doesn't throw.